The item and shop tests have gaps in how they reach screens. No test covers a saved outfit preset that includes a cloth which has since expired. The rank list and the mall are opened by calling the UI manager directly, so the real entry path from the world scene is never tested. The tests should cover trying on such a preset: the player sees the expired cloth, can buy it again through the cart, pays in coupons, and gets it back. They should also open the rank list and mall by clicking buildings in the world scene.

Right now the rank test opens its window with UIManager.ShowUISync(EWndID.UI_Rank, null, EWndID.UI_World). The mall test calls OpenMall(). Both skip the world scene, so a broken building click handler or a broken mall entry would not fail any test. I want both tests to go in through the same door a player uses, which is a message sent to the WorldScene game object, named OnShowRank or OnEnterMall.

The catch is the scene's m_BuildingTrans array. In the test host the scene holds four placeholder transforms, but the real scene has seven buildings. The handlers probably index into that array, so a click on a higher index would throw. I'll add a small internal static EnterBuilding(message) helper. It takes the first active WorldScene, reads the private array through Field, and if it holds fewer than 7 entries it extends it with new placeholders named "Building" plus the index, then writes it back by reflection on the non-public instance field. After that it sends the message. Topping the array up here is better than changing the test host, because the test owns the assumption. If the array already has seven or more entries, the helper leaves it alone. Making it internal lets other test classes reuse it.

For the mall test, the entry path no longer goes through OpenMall. The test has to call MallPrefab() first so the window can load. It then waits until the MoMoMallControl window exists and MomoMallData knows good 6, since the later steps depend on that recommended good. The rest of the test is unchanged.

The new test, APresetWithAnExpiredClothOffersToBuyItAgain, enters with 100 coupons and items 1002 and 1006. It equips 1006 through the bag, switches to the collocation tab, and waits for 5 collocations. It saves, then waits until collocation 1 holds 1006. To expire the coat I change the role's GridItem on the server (isExpired set, LeftLiveTime 0). I push an ItemUpdateNtf through that role's session, rather than poking client state, so the client's notify handler is exercised too.

The test must wait for two things: the client marking 1006 as m_IsExpired, and MomoMallData resolving a good for 1006. Without the second wait, the buy-again step could find nothing to add to the cart.

Then trying on the preset should open CollocationErrorView. The test asserts the view lists exactly item 1006, which checks that the other equipped item is not flagged. OnBuyExpired should open the shopping cart with only good 3. Paying should clear the expired flag and leave the role with 20 coupons, so the test also checks the price came out of coupons.

The session lookup assumes the role has exactly one session. Find returning null would show up as a null reference, which is acceptable in a test.